The circular menu test is flaky. After tapping "Actions", the test checks the rendered screen at once for "tap Directions". On the second tap it checks at once that "Directions" is gone. The menu shows and hides its items after a delay, so these checks can run before the animation finishes and fail by chance. The test should wait for the menu to settle, within a sensible limit, and then assert.

Today the test reads the Screen property straight after each Tap("Actions"). The circular menu shows and hides its items after delays, so the first read can happen before "Directions" appears. The second read can happen while the item is still visible. Both assertions then depend on timing. Asserting the right condition on a stale screen is the real cause.

I'll add a small helper, ScreenWhen, that takes a predicate on the screen text. It polls Screen every 100 ms, up to 50 tries, and then returns the last screen it saw. If the state never arrives, the existing Assert.Contains or Assert.DoesNotContain still fails with a useful message and does not hang. A fixed sleep before each assert would waste time when the menu is quick and still be fragile when it is slow.

The predicate for opening waits for "Directions" to appear; the assert still checks "tap Directions". The predicate for closing waits for it to disappear. The first DoesNotContain, before any tap, needs no wait. The translation check and the Platform.Errors count stay as they are.